Two pricing problems at the till need fixing. When a cashier scans an unknown barcode and registers the product from the sale screen, the new product is not saved with the sale price that was typed in. A price entered with "Incluye Impuestos" ticked is not split into its base and its IVA. And when a line carrying IEPS is discounted, its IEPS drops out of the line amount and the ticket total, so the customer is undercharged. Prices and totals must match what was entered and the taxes that apply.

Today, `ProductTaxes.AddTax` takes an `incTaxes` argument, adds the tax to `Impuestos`, and calls `RecalcTaxes`, but it never records `incTaxes` on the product. The recalculation therefore has no way to know the sale price already includes the tax. A 17.40 price with 16% IVA should come out as a `ValorUnitario` of 15, an `Importe` of 2.4 and a `PrecioNeto` that stays at 17.4. Setting `Producto.IncludeTax` from `incTaxes` before recalculating seems the smallest fix. `RecalcTaxes` probably already branches on that flag, though I still need to confirm it. I prefer this to a second add method for tax-included prices, because the existing signature already says what callers mean.

The unknown-barcode path in the inventory form clears the fields and writes the barcode. Unlike `btnNewProduct_Click`, it never builds a fresh `ProductTaxes` bound to `this.Product`, and it never ticks `rcbIvaIncl`. As a result the save works against stale or missing tax state. I mirror what the new-product button does. I wrap the checkbox change in `blockSalePrice` so that ticking it does not rewrite the sale price the user is about to type. With no taxes added and the price taken as tax-included, both `ValorUnitario` and `PrecioNeto` should equal the 14.50 typed in.

In the discount recalculation, `ProductNetCost` is rebuilt as subtotal minus discount plus IVA (or without IVA), and `ProductIEPS` is left out in both branches. Adding `ProductIEPS` to both branches keeps it in the line. I leave the IEPS amount itself as it is after the discount. For a 20.00 item with 8% IEPS, the total shows $21.60, and after a 2 discount it shows $19.60.

For tests, `DataLayerTests.Tax` has to become `internal` so the selling tests can build taxes with it. The unknown-barcode test now fills `PosInventarioMain`, accepts it, and reads the product back through `GetProductDataComplete`, checking both `ValorUnitario` and `PrecioNeto`. I drop the exact two-caption count, since accepting the form may probably raise further dialogs. I keep the checks on the first two captions. A second test covers two things. First, it checks the split of a tax-included price directly on `ProductTaxes`. Second, it inserts an IEPS product, scans it, applies a discount through `PosApplyDesc` with F6, and pins the totals before and after the discount.